When the page-index box or the page-size box holds something that is not an integer (empty, letters, a decimal), the query form throws an unhandled exception. This happens both when a search starts and when the grid repaints its row numbers. The form should instead refuse to query and tell the user that both values must be integers. Repainting should not fail.

Right now the search handler reads txtPageIndex.Text and listPageSize.Text with int.Parse on the UI thread, before it hands the work to a pool thread. DgvDataList_RowPostPaint parses the same two boxes again on every row paint, so it can number rows across pages. Both boxes accept free text. A blank or non-numeric value makes int.Parse throw a FormatException. In the paint handler that fires for each row, so one bad keystroke in the page box breaks grid painting outright. I'm switching both spots to int.TryParse. In the search path, a failed parse shows the message "页码和每页条数必须为整数" and returns before any filter values are captured or any query starts. In the paint handler I return quietly without drawing the row number, because a message box inside a paint event would pop up again and again.

I could try to clamp or default the values. But guessing a page the user didn't ask for is worse than telling them, and the sibling forms get the same TryParse treatment, so the behaviour stays the same across them. TryParse still accepts zero and negative numbers, so that range is not checked here. A test should put empty text, letters, or "1.5" in each box and confirm the search shows the message and starts nothing. It should also confirm that repainting the grid with those values throws nothing.